The knob test panel starts volume, squelch and the generic knob at hardcoded numbers. Its "Reset All Knobs" button also resets fine tune and the generic knob to literals. These values can drift from the defaults defined for each knob. Startup and reset should both use each knob's own declared default, so the panel stays consistent with the knob definitions.

Right now KnobTestPanel initializes _volume to 0.7f, _squelch to 0.2f and _generic to 0.5f. The reset handler is half-converted. Volume and squelch already come from RadioKnobs.Volume.DefaultValue and RadioKnobs.Squelch.DefaultValue. Fine tune is still set to 0.0f and the generic knob to 0.5f. If someone edits a default in RadioKnobs, the panel's first frame and its reset can disagree with each other and with the definition. I'll point all three field initializers and the two leftover reset assignments at the DefaultValue of RadioKnobs.Volume, Squelch, Generic01 and FineTune. That makes the knob definitions the single source.

_channelIndex and _baseFreqHz stay as literals. I still need to check whether RadioKnobs has a matching descriptor for either before changing them. Field initializers run when the singleton is lazily built, so RadioKnobs must already be initialized by then. Its static defaults probably are, but I'll confirm. A test should check that fresh state and post-reset state both equal each knob's DefaultValue.